Every end-to-end test class in Game.Tests carries its own private copy of the same small helper. The helper sends each scripted command line to the host and asserts that the line comes back with no error. Because the copies are separate, any change to how a failed command is reported has to be made once per file, and the copies can drift apart. The tests should run their command scripts through one shared helper that every test class uses. The scenarios, their steps and their assertions must not change.

Each test class now carries its own private static Do(params string[] lines). In AssemblyTests, ContractTests, DevToolsTests and at least one more class, the body is the same. It loops over the lines and calls Assert.Equal("", Host.Execute(line)) for each one, so an empty reply means success and anything else fails the test at that step. The bodies match, but where they sit does not: in most classes Do is the first member, while in the testing-table class it comes after OwnedGun. Other helpers such as Hold, TypeDeveloperWord and NewGame call it, and so do the test bodies directly.

The cause is plain copy-paste. More such files are likely, so the number of copies will keep growing. If I ever want a failing command to report which line failed, or the host's reply next to the line, I would have to edit every copy and hope none gets missed.

I'll add one static class, Commands, in the Game.Tests namespace, with a public static Run(params string[] lines) that keeps exactly the current check: the empty-string equality assert on Host.Execute for each line, in order. Each test file adds using static Game.Tests.Commands;, which keeps call sites as short as the old Do calls. I'm renaming Do to Run because the shared name should say what it does: it runs command lines. It also must not clash with any leftover private Do while files are being migrated. I could instead put the helper on a base class that the test classes inherit, but xUnit test classes here don't share a base today, and inheritance would couple them for the sake of one function. A static import is lighter and matches how the call sites already read.

The semantics have to stay exactly the same, or the tests will quietly change meaning. Run has to stop at the first failing line, as the foreach with an assert inside does now. That way later steps, like "click Yes" after a failed click, never run against an unexpected screen. The order of execution matters too, since "hold D", "wait 2", "release D" relies on time passing between lines. Calls with a single argument, like Run("key " + char.ToUpperInvariant(c)) inside TypeDeveloperWord's loop, have to keep working through params. Strings such as "click Case pistol(Clone)" or "click " + gunCase.name pass through unchanged, because Run only forwards each line to Host.Execute.

The other classes follow the same pattern. I'll delete each private Do, add the static using, and rename each call to Run. Hold in AssemblyTests and ContractTests, NewGame and TypeDeveloperWord in DevToolsTests, and OwnedGun and NewGame in the testing-table tests all switch over. No assertion and no command string changes. I should search the test project for any remaining Do( after the edit. A stray one would either fail to compile or, if it were a different Do, quietly bind to something else.

No new test is needed for Run itself. The existing scenarios exercise it on every line, and they pin down the behaviour that matters: each command returns the empty string, and a non-empty reply fails the test at that command. If the suite passes unchanged after the move, and a deliberately broken command name still fails at its step, the refactor has kept its meaning.